The age-screened training-set shipper sends the wrong refused files to the disposal. Files refused because they fall under the age refusal line should go to the disposal, while refusals for any other reason should keep their files in place and get the fallback wording.

In `AgeScreenedTrainingSetShipper`, once `_disposal` is non-null, the code filters `decision.Refused` down to outcomes whose `Reason` is `AgeScreenReason.ConfirmSharingUnsafe`. If none match, it returns the fallback, so that reason alone decides what reaches the disposal. That reason is the wrong gate. The outcomes that belong in the disposal are the ones refused as under the refusal line, so I switch the equality check to `AgeScreenReason.UnderTheRefusalLine` and update the comment above it. I keep a single-reason filter rather than accepting both reasons, because mixing them would send confirm-sharing refusals to the disposal, and those should leave their files alone. The null-disposal early return and the empty-result fallback stay as they are.

The enum member probably needs adding or confirming, and whatever produces refusals has to set it. I still need to look at those other places. Tests should cover four cases: an under-the-line refusal reaches the disposal; a `ConfirmSharingUnsafe` refusal now gets the fallback with its files untouched; a mixed decision sends only the under-the-line outcomes; and a null `_disposal` still returns the fallback.